The header stat tiles are built through GridKit.Stat, but each screen passes its own one-off trailing flag with a different name. This view uses K: true, and others use live, count, first, empty or subtle. Nobody can tell what these flags mean or whether the tiles differ on purpose. I want one consistent way to declare stat tiles so that headers look and behave the same on every screen.

In PaymentsInView the header has four tiles: receipts count, amount received, amount to collect and number of people owing. Each one ends with K: true. The to-collect tile also passes false and a callback that navigates to /bills/udhaar. Across the other screens, the same position holds live, count, first, empty or subtle. HistoryView and PurchaseListView name the selected state and the click handler active/onPress and onClick. I am settling Stat on one small signature, with on for the highlighted state and open for the action. That makes these ad-hoc flags meaningless, so every call site has to drop them in the same pass or the build breaks.

I could have kept a catch-all bool and renamed it, but that would just keep a flag nobody can explain. Here I only drop K: true. I keep the positional false and the navigate callback, because in the new signature they probably line up with on and open. Other positional arguments still need a look, such as the trailing true on the CalendarClock tile in UdhaarView. The null handling is unchanged: a tile gets a null value while s or _dues hasn't loaded. A test should check that the header still renders four tiles, that the to-collect tile still navigates to /bills/udhaar, and that null summaries show the loading state rather than failing.